VMultipleEcuJobLink has three problems. A copy made with the copy constructor shares the source's per-thread job cache, so setting a job on one object changes what the other reports. After deserialization the thread-local field is null until something copies the object, so using a freshly deserialized instance fails. IsMultipleEcuJobRef throws when no link is set, even though this type is always a multiple ECU job reference. Each object should have its own cache that works after deserialization, and the type query should never throw.

Right now mpMultipleEcuJob is marked NonSerialized, so deserialization leaves it null. The only place that fills it in again is the copy constructor, which takes iRhs.mpMultipleEcuJob and creates a new ThreadLocal only when that is null. That causes two faults. A deserialized object that is used directly, not copied, still has a null field. A copy of a live object holds the same ThreadLocal instance as its source, so a job set through either one shows up through both on that thread. Cloning is supposed to give an independent element, so sharing per-thread state between the two is wrong.

My fix is to give the copy its own new ThreadLocal in every case, and to add an OnDeserialized callback that creates the field again after deserialization. I prefer this over a lazy null check in each accessor. It puts the fix in one place, and no code path can ever see a null field. I still need to check the accessors that read mpMultipleEcuJob, in case any of them depend on the old shared state. A new copy now starts with an empty cache, so its job probably has to be resolved again through the cloned link.

IsMultipleEcuJobRef currently returns mpLink.IsOdxlink(), which throws when mpLink is null. It also answers a different question: what kind of link is used, not whether this is a job reference. I will make it always return true. Tests should check three things: after copying, setting the job on the source is not visible through the copy; a deserialized instance can set and get a job without a null reference; and IsMultipleEcuJobRef returns true when no link is set.